The wrapper base for TColGeom_Array1OfCurve has a meaningless numbered name, NativeArray1Base3. Such names are hard to tell apart from the other NativeArray1Base variants when reading or searching the bindings. It should get a descriptive name that says it wraps an array of curves. Behaviour must not change.

Right now NativeArray1Base3 is a partial class deriving from NativeObject<global::TColGeom_Array1OfCurve>. It has three constructors: a pointer with a deleteOnFinalize flag, a plain pointer, and a protected InitMode one. The "3" suffix says nothing about what it holds. It sits next to NativeArray1Base, which wraps Poly_Array1OfTriangle. I'm renaming it to CurveArray1Base and keeping the base type and all three constructor signatures exactly as they are. The rename is purely a name change, so ownership and finalize behaviour stay the same.

This is part of a wider cleanup of numbered names. Other examples are NativeArray1Base2 becoming CircSectionArray1NativeBase and Lin2d2TanBase2 becoming Geom2dGccLin2d2TanBase. Since the class is partial, every other part of it has to be renamed too. So does every subclass, with the sealed TColGeom_Array1OfCurve in Occt as the known one. I still need to search the project for any remaining references to NativeArray1Base3. The test that matters is that the project compiles and TColGeom_Array1OfCurve still constructs and disposes as before.